The property lookup that returns "Outline", "Outlines" and "Dimensions" wraps each result in a redundant cast to object, which makes the switch noisier than needed. This should be tidied along with similar clutter elsewhere, without changing what any property returns.

In the property switch, each of the "Outline", "Outlines" and "Dimensions" cases returns null when HasFaces is false. Otherwise it returns Faces.Outline, Outlines or Faces.MainDimensions, with the result cast to object inside the conditional. The method already returns object, so the cast only matters if the conditional cannot pair null with the other branch. If those calls return reference types, null converts to that type and the result converts to object as before, so I can drop the casts. I still need to check the return types. If one is a value type, the cast may be needed depending on the language version, and the compiler will tell me. This matches the other small cleanups going in alongside it: a doubled double cast, object casts in a reference comparison, and temporaries returned straight away.

Behaviour must not change. "Outline" and "Outlines" still pass through ValidFormatter. "Dimensions" still passes the formatter unchecked, so it may be null. A test should pin down three things: null for all three when there are no faces, the same values as before when faces exist, and "Dimensions" working with a null formatter.